When I press the start button to reload data from the ECU, the newly read capture gets recorded in the history but is not drawn right away. It only shows up on the timer's next pass. A reload should display the capture it just read immediately, so the graph matches the history.

The start-click handler starts elapsedTimer and then calls RunDataTransfer. That reads a capture and appends it to captureHistory, but nothing in the handler renders it. Drawing happens later, when the timer fires, so right after the click the view still shows the previous capture. My plan is to remember lastSampleTicks before the transfer and compare it afterward. If it has changed, a new capture came in, and I pass the last entry of captureHistory to RenderCaptureRecord. Comparing ticks, instead of always rendering, means a transfer that returns no new capture leaves the view alone and never indexes into an empty or stale history.

The new test runs once, places a second capture with PlaceCapture(2000), and invokes OnStartClick. It then checks two things: the history holds exactly 2 entries, and the "*20" series now shows 600, 700, 800, 500. Both checks happen without waiting for the timer, so the test pins down that the reload itself triggers the drawing. I should still look at whether the timer's next pass renders the same record again, which would probably be harmless.